The plant andon board can only be viewed inside the application's own window. Supervisors want to send it full screen to a TV or second monitor on the shop floor. It should show the same board, be easy to close with Esc, and stop refreshing once closed.

Right now AndonView lives inside the main window, and the only window handling it does is BotonCerrar closing its top-level window. There is no way to show the board on its own. I'll add a method to AndonView that builds a new AndonView and sets its DataContext to a fresh AndonViewModel created with true. Other files probably add that constructor argument, meaning a separate mode. The new view goes in a Window with WindowState.FullScreen. A second model is better than sharing the DataContext of the embedded view. That way closing one window cannot stop the other's refresh, and the standalone board can act differently.

A full-screen window has no title bar, so KeyDown catches Escape, closes the window and marks the event handled. Closed calls Detener on the model so its timers stop and it doesn't keep polling after closing. A button or command still has to call AbrirAparte, and I need to check the constructor and Detener. A test should confirm that closing the window calls Detener and that Esc closes it.